The language enum `RENVAREXLaneguage` is spelled differently from screen to screen. Most Silverlight screens compare against all-caps members, and at least one screen in the inventory area uses Cyrillic-named members. That makes the code hard to read and easy to break. I want every screen, including this cashier/salesman cash report, to refer to Arabic and English the same way, using conventional Pascal-case names (`Arabic`, `English`). The project must build, and no screen should change behaviour: layout direction, display columns and captions must stay exactly as they are today.

This screen checks the session language in several places. In the constructor it compares `_Lng` with the Arabic member to set `LayoutRoot.FlowDirection` to RightToLeft, and with the English member to set LeftToRight. For the SALESMAN type it picks the Arabic or English caption for `lblFrmName`. When it binds `cmbStorId` and `cmbSalesManId`, it chooses `NameA` or `NameE` as the display member. In the column-visibility switch, for the POS type, it sets the headers of the `dg1txtInvOtherAmount1` through `dg1txtInvOtherAmount10` columns to "لا يوجد" or "None". Every one of these checks uses the all-caps members `ARABIC` and `ENGLISH`.

The need comes from the enum, not from this screen. The members are being moved to Pascal-case names. Once the enum changes, every comparison that uses the old spelling stops compiling. The Cyrillic-named members used elsewhere in the inventory area show that the names have already drifted. So I am renaming the references here to `Arabic` and `English` as part of one sweep across the solution.

One alternative is to keep the old members as aliases with the same underlying values, so existing screens keep compiling. I would rather not. Aliases leave two or three valid spellings for the same value, and that is exactly the inconsistency I want to remove. A single set of names, with every call site updated, is clearer. The compiler will also point to any reference I miss.

The main risk is behaviour, not syntax. The underlying numeric values of the members have to stay what they are now. `CommonValues.Lng` probably comes from stored settings or login data, and it may be compared or cast by number somewhere, so I still need to check the enum definition for that. The control flow in this screen stays as it is. In the if/else-if chains, a value that is neither Arabic nor English still leaves the XAML defaults untouched. In the ternaries, any non-Arabic value still gets the English text. At least one other screen never assigns `_Lng`, so the enum's default member decides which branch runs there. That means the order of members must not change as part of the rename.

The rest of the sweep covers the other screens in Inv, Acc, Fam, Hos, Lgs, Hr and Mnt. Some qualify the enum fully as `UI.Lng.Silver.RENVAREXLaneguage`, so a search on the member names alone is more reliable than a search on the type name. I also need to look for any code that turns the enum into a string or parses it back, for example through `ToString` or `Enum.Parse`, and for any XAML or configuration that names the members. Those would not fail at compile time; they would fail at runtime.

For verification, the solution has to build cleanly with no remaining reference to the old spellings. For this screen, a check should confirm the following:
- With the language set to Arabic, the layout is right to left, both combo boxes show `NameA`, the salesman caption is the Arabic one, and the POS other-amount headers read "لا يوجد".
- With English, the layout is left to right, the combos show `NameE`, and the headers read "None".

A small check that the numeric values of `Arabic` and `English` match the old members would protect any stored language setting.